The COM interop interface declarations for the shareLite3 component, such as ISession2, IFolder, IFolders and IShareLiteExt, are hard to read and maintain. Every attribute and marshaling hint is written through a namespace alias, so members like GetItemFromID or LockItem become very long lines of prefixed attribute names. The declarations should read like ordinary C# interop code, with plain attribute names. Compiled behaviour must not change. That covers the GUIDs, dispatch ids, member order, marshaling and optional parameters, because callers depend on them through both the vtable and IDispatch.

ISession2 is a dual COM interface marked ComImport, with the FDual, FNonExtensible and FDispatchable type-library flags, a fixed GUID and InterfaceIsDual. It exposes the Folders and StorageFiles properties and the methods from GetItemFromID through CancelResend, with dispatch ids 1 through 11. Every attribute name goes through the OLECOMSERVICES alias for System.Runtime.InteropServices. That includes ComImport, TypeLibType, Guid, InterfaceType, DispId, MarshalAs, UnmanagedType, In and Optional. As a result a single parameter declaration like `[OLECOMSERVICES.MarshalAs(OLECOMSERVICES.UnmanagedType.Struct), OLECOMSERVICES.In(), OLECOMSERVICES.Optional()]` dominates each line.

The cleanest fix is to import the namespace directly with `using System.Runtime.InteropServices;` and drop the prefix everywhere. I could keep the alias and shorten it, but that still leaves a prefix on every attribute and matches no common convention. Importing the namespace is what the attribute names are designed for. The sibling files, IFolder, IFolders and IShareLiteExt, get the same treatment so that all the interop declarations look alike.

The OLECOMIFACES alias for System.Runtime.InteropServices.ComTypes stays as it is. Nothing in ISession2's attribute lists uses it, and changing it would go beyond this cleanup. The MethodImpl attributes keep their fully qualified System.Runtime.CompilerServices names, because that namespace is not being imported here. They could be shortened later, but not in this step.

I need to check for name clashes once the namespace is imported. System.Runtime.InteropServices contains a Guid attribute, and `using System;` brings in the System.Guid struct. In attribute position, `[Guid(...)]` resolves to GuidAttribute, so the attribute form is fine. Any code in these files that refers to the Guid type outside an attribute, if there is any, would still bind to System.Guid, because the imported namespace defines GuidAttribute and no type named Guid. The In and Optional attributes are safe as attribute names. Item, Folders and StorageFiles are shareLite3 types, and I should confirm that the imported namespace defines nothing with those names. In IFolders, the CustomMarshaler MarshalType string is a literal type name and is unaffected.

Because attributes bind to the same types either way, the emitted metadata should be identical. That means the same GUID 4EB0095E-3EEA-40CE-8923-F6A244142462, the same DispIds, the same member order and the same MarshalAs settings: Interface for the returned objects, BStr for the string parameters and Struct for the optional object parameters. The bool Temporary parameter of LockItem and the int Flags parameter of ResumeJobs keep only In(), as they have now. The other interfaces in the project that are not covered here probably use the same alias too and should be converted the same way for consistency.

A test should compare the interface metadata before and after the change. Via reflection, that means the interface GUID, InterfaceType, the TypeLibType flags, each member's DispId, the declared method order that defines the vtable slots, and the parameter attributes, including Optional on the three GetItemFromID arguments. A smoke test that logs on through the real component and calls Folders, GetItemFromID and IsItemLocked would confirm that late-bound and early-bound calls still work.